After a crash, the next launch is supposed to send the previous run's events, including the crash report, to the backend. The report never arrives. LSAnalytics is created before LSApplication has set the backend client's URL, so its upload on waking has no valid address. The crash report should reach the backend on the next launch.

In BuildMainScene the singletons are created in order. BackendDispatcher comes first, then LSAnalytics, ChHighscores and the rest, and LSApplication comes after TutorialGameRules. LSAnalytics sends the last run's events as it wakes. At that point LSApplication does not exist yet, so the request prefix has not been set. In the test the old prefix probably carried over from the earlier launch in the same process, which hid the problem. A real new process starts with an empty prefix.

The simplest fix is to create LSAnalytics right after LSApplication. The other option is to put off the send inside LSAnalytics until a URL exists, but that needs more new logic. Moving it later means I need to check that nothing earlier in this method looks up LSAnalytics while it wakes. The test should reset Request.urlPrefix to empty before calling Program.Start, to act like a new process, and then check that an APP_ERROR event reaches BackendServer.